Forest-theme levels are reported to analytics under the desert theme's "SC2LV" name. A forest play therefore counts as a desert play, and the two themes share stored "already tracked" flags. A desert level can stop a forest level's first-play event from ever being sent, and the reverse. Forest levels need their own name in both the event and the stored flag, so each theme's unique-play counts are correct. Separately, the gameplay ad should be shown each time a level scene starts. Today no ad appears when a ride begins.

TrackingNew in GameManager sends a one-time "InGameUnique" event per theme and level, guarded by a PlayerPrefs flag. The forest branch uses the desert branch's "SC2" name instead of a name of its own. It reads, sets and reports "SC2LV"+(levelNumber+1) and logs "SC2". The desert branch sets "SC2LV"+levelNumber. Because the desert key is 0-based and the forest key is 1-based, desert level n sets the key that the forest check reads for level n-1, and forest level n sets the key the desert check reads for level n+1. Whichever theme is played first suppresses the other's event. Forest hits are also counted under SC2 on the analytics side.

The fix is to give the forest branch its own "SC3LV" prefix, following the SC1/SC2 numbering. I apply it to the guard, the event, the stored flag and the log line, keeping the 1-based index the forest branch already uses. I don't touch the desert branch here. I trim its comment so it no longer mentions the shared prefix, and it still notes the 0-based key. Forest players who already have stale "SC2LV" flags are unaffected, since the new key starts unset. Their first forest play after the update will report once.

For the ad, I call IntegerAdsManager.Instance.ShowAd(GameState.GAME_PLAY) in the scene-start path, right after TrackingNew and before the audio setup. It then fires once per level load. I still need to confirm the ads manager singleton exists in every level scene, because a null Instance would throw and skip the audio setup after it.

A test should pin down three things. Starting a forest level sends "SC3LV"+(n+1) exactly once across restarts. Desert and forest flags no longer affect each other. ShowAd is called once with GAME_PLAY per scene start.